Buff slots are read and written everywhere by bare array indices such as buffs[4] or buffs[6]. Readers only know that slot 4 means dizzy, or that slot 2 is the one called Immortal, from comments scattered next to each use. The battle status panel reads each buff by a fixed number and lists them in an order that differs from slot order, so a wrong number shows the wrong count with nothing to flag it. Every place that touches a buff should refer to it by name. Today's display labels, display order and behaviour must stay exactly as they are.

The status panel method builds the player or enemy text from actorStatus and appends eight buff lines. Each line reads actorStatus.buffs at a hard-coded index. A comment maps those indices to meanings: 0 bleeding, 1 poisoned, 2 immortal, 3 fatigued, 4 dizzy, 5 agile, 6 fragile, 7 wounded. The display order is Bleeding, Dizzy, Fragile, Poisoned, Agile, Fatigued, Immortal, Wounded, so the indices jump around. The only thing tying a label to its slot is that comment. The equipment classes and tests have the same habit, with notes like "Slot 3 is the status the description calls Fatigued".

The codebase already has a BuffNames enum in the Buffs namespace that names these slots, though its names differ from the labels players see: Blooding, Poisoning, Undying, Tired, Dizzying, Swift, Fragile, Injured. I'll import Buffs and index with (int)BuffNames.X. That keeps the array and its int indexing and only replaces the magic numbers. I could add named accessors on ActorStatus, but that would touch the type and every caller for no real gain. The cast keeps the change mechanical and easy to check line by line.

The care point is the mapping. Each replacement has to land on the same slot the number did: Bleeding to Blooding, Dizzy to Dizzying, Fragile to Fragile, Poisoned to Poisoning, Agile to Swift, Fatigued to Tired, Immortal to Undying, Wounded to Injured. This only holds if the enum's underlying values match the old slot numbers, which I should confirm against the enum. I'll leave the visible labels and their order alone and just rewrite the comment. The comment should say the display order and labels differ from BuffNames, and that buffs needs one entry per enum value.

The same rewrite goes across the equipment classes (the HP-threshold wipe that spares Undying and Swift, BuSiHuFu, ShengGuangKaiJia, MeiDuShaDeTouFa, the Tired effect tweak) and the battle tests. The existing tests for dizzy turn loss, Injured healing cut, Swift dodge and Undying survival should still pass unchanged in value. A useful extra test would assert that the status text lists each label with the matching buff's ttl when every buff has a distinct ttl.